In edit mode, clicking a project tile should toggle its selection instead of opening the menu. Under Mono this only works when the click lands on the bare panel. Clicks on the tile's title or message text do nothing useful, so most of the tile ignores selection clicks. Any click on the tile should toggle selection.

ProjectInfoControlPanel_Click is the handler that, in edit mode, toggles selection rather than opening the menu. It is hooked to the panel itself. The title and message labels sit on top of the panel and cover much of its area. Under Mono a label keeps the click for itself instead of passing it to its parent, so the panel handler never runs when the user clicks the text. The simplest fix is to subscribe the same handler to title.Click and message.Click in the designer setup, next to the other label properties. I prefer this over making the labels transparent to mouse input, which is fiddly and platform-dependent in WinForms and Mono.

The handler's doc comment needs updating to say that the labels are wired too. The handler probably doesn't depend on sender being the panel, but I still need to check that. A test should confirm that a click on title or message in edit mode toggles selection exactly once. It should also confirm that the same click outside edit mode opens the menu as before, and that on .NET, where the click might reach both the label and the panel, selection isn't toggled twice.